A112_OrdiniRicevutiCliente still builds its connection strings from the old Retail_PS selector, while ElriTor now picks the database by application through Values.Applicativo. The two data-loading routines should connect to the Retail database the same way the rest of the code now does, so the form keeps compiling and connecting.

Both routines in this form set _conn.ConnectionString from getStringConnection(Retail_PS) and then open the connection. The shared ElriTor code now selects the target database through the Values.Applicativo enumeration. Other forms are moving the same way: A051 goes from DbOnLine.AreaCentrale to Values.Applicativo.Centrale. So the old Retail_PS argument probably no longer matches what getStringConnection expects, and it needs to become Values.Applicativo.Retail.

I could pass _VG_APPLICATIVO_Applicativo, as A015 does. That global defaults to Retail, but it can be changed at run time. This form always reads Retail order data, so I name Retail directly. The comment about reusing _conn still holds: ConnectionString can only be set while the connection is closed, and the Finally has to close it. I leave that as it is. I still need to check the remaining Retail_PS uses across the project. A test should check that getStringConnection(Values.Applicativo.Retail) points at the Retail database.